This file needs a small readability cleanup with no change in behavior. A local variable that holds the configured web-search timeout has a misspelled, unclear name. The hostname assignment ends with a stray double semicolon. The IPv4 check converts a value to a string that is probably already a string. The HDD-sleep branch of the delete result handling compares the status code against a bare -2000 instead of the status-code enumeration the web service client provides. Anyone reading or maintaining this code should be able to tell what each value means without guessing.

The code reads the "webserch_doc" setting from the TimeOut section, stores it in a local called timouttmep, checks it with cu.IsNumeric, and converts it to an int. It falls back to 5000. That local name is misspelled and says nothing about what it holds, so I'm renaming it timeoutSetting. The name is only used inside that block, so there is no wider impact. I'm leaving the setting key "webserch_doc" alone even though it looks misspelled, because it has to match whatever is in the config files. The extra semicolon after Dns.GetHostName() is an empty statement and harmless, so removing it is purely cosmetic.

In the NIC loop, IPv4address is assigned directly from ndi[i].IpAddress[j] with no conversion. That suggests the element is already a string, which makes the ToString() call redundant. I still need to confirm the element type on NetworkDeviceInfoCollection. If it turns out to be an IPAddress or object, dropping ToString() would not compile, or IndexOf('.') would not exist. That check is the main risk in this cleanup. The condition keeps the same meaning: an address containing a dot is treated as IPv4.

For the delete result, the branch that logs "[DeleteDlg]DELETE HDD SLEEP" tests statusCode == -2000. The web service client exposes ImageBoxTWAINService.TIB_STATUS_CODE, so I'll compare against TIB_STATUS_HDD_SLEEP cast to int. This only preserves behavior if that enum member's value really is -2000. I need to verify that before relying on it, otherwise the HDD-sleep path would silently stop triggering. Using the enum instead of a local constant keeps the code in line with the service contract.

I don't expect any tests to change behavior. A useful check is that a numeric timeout setting is still picked up and a non-numeric one still falls back to 5000. Another is that a -2000 status still reaches the HDD-sleep branch.